The private method that grows the layout from a placed template is called `MainCircle`. The name says nothing about what it does and makes the generation loop hard to follow. It should get a name that describes growing from a given preset, with behaviour unchanged.

In the generation loop, a random entry from `InsertedPresets` is picked and handed to `MainCircle`. The comment above that call explains that growth can start from any placed template, so the layout branches. The method itself takes an `InsertedPreset` and starts by building lists of horizontal and vertical `AvailablePreset` candidates. "MainCircle" suggests a central loop or a shape, neither of which matches. A reader has to open the body to learn that it extends the layout outward from the given preset. I'll rename it to `GrowFrom`, so the call reads as "grow from a random inserted preset", which lines up with the existing comment.

This is a pure rename of a private method. The signature, the random index selection and the body stay as they are. Since it's private, the only caller should be the one in the loop, but I'll still search the project for other references, including reflection or string-based lookups, before assuming nothing else breaks. No behaviour changes, so existing generation tests should pass untouched. A build is the real check here.